The matchmaking join panel needs to know when it is actually on screen. Today it is built and shown or hidden, but it never gets its entry template or blocked-players window. It is also never told when it becomes visible or hidden. The room list and the blocked-player handling should work in the join panel. The panel should only refresh and do its work while it is visible, and stop when another panel takes its place.

Right now MatchMakingMenu only constructs MatchMakingJoinPanel around the "join-panel-container" element and toggles the visibility of its joinPanel. It does so through NavigationManager in ToggleJoinPanel and through ShowPanel in the host and join button handlers in the other partial. The panel receives no entry prefab and no blocked-players window. It has no setup step after the menu's callbacks are registered, and it gets no signal when it opens or closes. So anything inside it that should populate rows, or that should run only while visible, has nothing to drive it.

I'll assign EntryPrefab and a new MatchmakingBlockedPlayersWindow carrying BlockedPlayerPrefab right after construction. I'll call Init once, after the button callbacks are registered. For active state, I'll call OnActiveChanged at every place the visibility changes. In ToggleJoinPanel I pass the panel's actual IsVisible() after the navigation awaits, not shouldShow, because a refused or forced navigation might not match the request. The host button passes false, and the join button passes true. Other code paths that hide the panel probably need a look too. A test should check that each toggle, and each of the host and join clicks, leaves the panel's active state equal to its visibility.